Closest-point queries against "line" box colliders (size zero in Y and Z) return wrong points whenever the collider's center is offset along X. The result should stay on the segment as it actually sits, running along local X and centered on the collider's center.

For the special line case, the code snaps local Y and Z to center.y and center.z. It then clamps local X to -hSize..hSize, where hSize is extents.x / 2. So the perpendicular axes honour the collider's center, but the length axis assumes the segment sits around local X = 0. Any collider whose center.x is not zero gives a point shifted along the line, and it can land past one end. The fix is to clamp X to center.x - hSize..center.x + hSize, so it matches how Y and Z already use center. I'll also update the comment about a size.x of 4 so it describes the offset range.

A zero center.x behaves exactly as before. A test should use a line collider with a nonzero center.x and a query point beyond each end. It should check that the result equals the transformed segment endpoint. It should also check that a point within range projects straight onto the line. Callers of this method probably don't need changes, but they may be worth a look.